The formatting helpers in the Finanzplaner namespace only accept double values. Callers holding whole-number amounts or percentages have to cast to double by hand before they get the usual "1.234,00 €" or "5,00 %" output. There is also no way to show a percentage with exactly one decimal, such as "12,5 %". Integer values should format exactly like their double counterparts, and a one-decimal percentage format is needed. The goal is less casting clutter at call sites and a consistent look for every amount and rate shown.

Today the extension methods all hang off double. toEuroString formats an amount with the euro suffix, and toProzentString calls Formatiere with 2 decimals, " %" and eStringFormatZero.value. toProzentString0 does the same with 0 decimals. So an int amount or rate either needs an explicit cast, or callers fall back to toString and get different output. A one-decimal percentage variant is simply missing.

For ints I want overloads that just cast to double and delegate to the existing double methods. That keeps a single formatting path, so the int result always matches the double result for the same value. toEuroString on int keeps the same eStringFormatZero default and canBeNeg parameter, and toProzentString on int keeps the bool switch for the " %" suffix. While I'm there, I rename that switch on the double version to bInklusiveRelativ and document it, so both overloads read the same. Any caller that passes mitProzentzeichen by name breaks after the rename, so I need to search for named uses. For the one-decimal format I add toProzentString1 on double, mirroring toProzentString0 but with 1 decimal, and take the eStringFormatZero format parameter the way the 0-decimal variant does.

Tests should pin that 5.toProzentString() equals 5.0.toProzentString(), and likewise for toEuroString with negative values and with zero under each eStringFormatZero option. They should also check that 12.5.toProzentString1() renders with one decimal and the " %" suffix, and that rounding at the first decimal behaves as Formatiere does.